The "Syntet. specyf. obrotów dokum." report is wrong when it is printed for several plants at once with plant totals turned on. Each plant's total ought to cover only that plant's own stores. At the moment the running total from one plant is carried into the next plant's subtotal, so every plant after the first shows too large an amount. The enterprise grand total should still cover every plant. Users compare these plant subtotals against each plant's books, and inflated numbers make the report untrustworthy. A test should lock the correct per-plant totals in place.

In the report's print loop, the per-warehouse counters are reset each time the plant changes. The branch that handles a plant change zeroes v_il_mag and bumps v_il_zak, but the plant-level accumulators are never cleared. Those are v_BO_OPR_ZAK, v_BO_BIE_ZAK, v_PRZ_OPR_ZAK, v_PRZ_BIE_ZAK, v_ROZ_OPR_ZAK and v_ROZ_BIE_ZAK, the opening, receipt and issue sums, each split into two halves. As a result, the plant subtotal printed for plant 4 also contains plant 1's figures. The warehouse-level totals restart correctly, so plant totals should follow the same pattern.

The smallest fix is to set the .wartosc of all six plant accumulators back to 0 where the plant boundary is handled, right after the existing plant-change bookkeeping. That is the spot where the warehouse counter v_il_mag already restarts. I prefer this to computing plant totals afterwards from the warehouse sums, because it keeps the existing accumulation flow untouched. I need to clear all six values, not only the receipt ones. Otherwise the opening-balance and issue subtotals would stay cumulative, and a test that looks only at receipts would miss that. The enterprise total presumably uses its own accumulators, but I still need to confirm that zeroing these does not feed into it.

For the test, I'm using March 2026 with two plants, 1 and 4, and each plant has stores 2 and 3. Every transaction is a receipt of document kind TP, whose "Przych" flag is "+". Plant 1 takes in 100 and 20, and plant 4 takes in 7 and 1. The amounts are deliberately unequal, so leakage shows up clearly: without the reset, plant 4's subtotal would read 128,00 instead of 8,00. The test opens the Syntet_spec_jalbetow_dok_PROG window with variant A, ve_sum_zakl on, and the month range limited to March. It then collects every "R a z e m   p r z y c h o d y" figure from the printout.

The expected figures are 120,00, 8,00 and 128,00, in that order. They are the two plant totals followed by the enterprise total. Checking the order and the exact count also confirms that the enterprise total still adds up all four stores and that no extra subtotal line appears. Before seeding, the test empties szakl, smag, sdok, sdokm and tran so that leftover data cannot affect the sums.